The page in Bravatec.Xamarin.Shell that draws a user's pathway no longer builds against the current shared library and the rest of the shell. It still uses the old authorisation-groups type name, calls an appraisal-drawing routine under a name that probably no longer exists, and passes the user-evaluation flag to GetList by a parameter name that probably no longer matches. Some pathway actions, showing resources and showing events along with the user's bookings, have no code behind them. The page should compile again, and those pathway items should draw correctly.

Right now the page loads the multi's authorisation groups through GetAuthorisationGroupsByMultiId and reads them with GetList<Authorisation_Groups>. It draws appraisals by calling DrawAppraisals(l_Appraisals) on the main thread. The product callbacks, GetProductsUsedCompleted and the valid-products handler, call GetList with the named argument processUserEval: true. The type now appears to be AuthorisationGroups, the drawing routine to be DrawUserAppraisals, and the new pages pass the flag by position, as in GetList<EventTrainer>(ar, true). I still need to check each of these names against the current code. If they are right, the type, the method and the named argument each break the build.

The fixes for those are mechanical. I switch to AuthorisationGroups, call DrawUserAppraisals, and pass true by position. Passing it by position ties the call to the parameter order rather than its name. That matches how the newer pages call GetList, and it survives a rename of the parameter. I am not adding a wrapper or an overload that would keep the old names alive, because that would leave two spellings around for the same thing.

The other gap is two pathway actions that the page probably already dispatches to but never implements. For resources, the page already tracks which resource ids the user has viewed in l_Viewed. DataManager.l_ResourceIdsViewed has to be set from that before DrawBookshelf runs, so the bookshelf can mark what was opened. Whether the bookshelf groups by category depends on the action string. I check it without regard to case, so a lowercased "category" anywhere in the action switches grouping on. For events, I call GetEventBookings with the MultiUserId and IncludeDetails set to 1, fill l_CurrentEventBooking with GetList<EventBooking>, and then marshal DrawEventList onto the main thread. That way the event list can show which events the user is already booked on.

GetCurrentEventBookings gets the same error handling as the rest of the page. Any exception inside the callback is caught and shown in a DisplayAlert on the main thread, with the message and stack trace. That matters because the callback runs off the UI thread, where an uncaught exception would just vanish. If the user has no bookings, the list is empty and DrawEventList still runs. I need to confirm that DrawEventList accepts an empty l_CurrentEventBooking, and that l_Viewed is set before DrawResources can be reached.

To test this, I first confirm the page builds. Then I open a pathway that has a resource step and check that viewed resources are marked. A step whose action contains "category" should group the bookshelf by category. For an events step, I check that a booked event shows as booked. Finally, I make the bookings procedure fail and check that the error alert appears rather than the page hanging on its loading indicator.